The console "win" command is only tested on its error paths: an empty screen stack and a screen that is neither a minigame nor a hidden object scene. Nothing checks that it actually completes a minigame or hidden object scene. I want test coverage of the success path so a regression in the cheat that testers rely on gets caught.

The existing test loads "main_menu" as a plain Screen and asserts the two error messages from "win". That says nothing about the branch that does the real work. I plan to extend this same test rather than write a new one, since the setup (OnLevel registrations, Open) is shared. I register "01_mg_snake_puzzle_wh" as a MinigameScene whose m_returnLocationID is "01_prison_wh" and "06_book_wh" as a HiddenObjectScene. I reach them with "load 1 mg" and "load 6". I also build a MinigamePanel, because completing a minigame probably goes through it and would fail without one. I will confirm that when I write the test. The test name changes to describe the broader behavior.

For the minigame, the test should pin down three things: the "trying to win mg 01_mg_snake_puzzle_wh" output, the "_complete" flag in GameState, and that the last requested level is the return location. For the hidden object scene, it should check the "trying to win ho 06_book_wh" text and the completion flag. The error cases stay as they are and keep running first, before any minigame or hidden object scene is loaded.